Several battle skill behaviours are off. When an enemy-range skill slot is skipped because the character has no target, the skill ID from that slot can carry over and be chosen by mistake. Movement clamping checks the character's current position rather than where it would end up, so a move can still carry it past the arena bounds. The all-enemies speed debuff lands on the wrong character. Heavy poison applies but reports failure. The passive poison check reads the caster's resistance instead of the target's. Each of these should act on the right character and report the right result.

In the skill selection loop, a slot whose skill has range greater than 2 is skipped with `continue` when `chara.Target < 0`. `skill_id` has already been set for that slot, and nothing clears it. If the loop then runs out of slots without picking one, the code after it probably treats a non-negative `skill_id` as a chosen skill, so a skipped skill could fire with no target. I'll set `skill_id = -1` before `continue`. That keeps the slot's use count untouched, as the existing comment says it should. I still need to check that -1 is the sentinel the caller expects.

In the movement clamp, both branches already compute `pos = ch.PosX + move_x`, but the comparisons use `ch.PosX`. A character standing inside the bound can therefore be pushed past it by a large `move_x`, while a character already outside gets corrected. The fix is to compare `pos` against 450/10 and 730/-270. The corrections, `450 - ch.PosX` and so on, already bring the final position to the limit, so they stay as they are. This applies to both the BgType 4–7 case and the boss case.

In the all-enemies loop, `success` is never reset per character, so one hit marks every later character as affected. I'll reset it at the top of each pass. Its later use is probably per-character effect spawning, and that is worth confirming. The speed-down branch writes to `header.Chara[ch.DoingSkillTarget]` while reading resistance from `oe`. The result is that the single skill target has its timer overwritten once per enemy with each enemy's resistance, and everyone else is untouched. The other debuff branches write to `oe`, so this one should too. I'm not keeping the stale comment that describes the old behaviour.

For heavy poison (case 19), the block sets the ailment and effect IDs, but `is_success` stays false. The caller then shows nothing and returns false even though the ailment landed. Setting `is_success = true` inside the `frame > 0` branch matches plain poison. The comment should also say it behaves like poison with ailment 2. In the passive case 7, the early return tests `ch.SupportResistPoison` and then modifies `tch`. A poison-immune caster would therefore block poisoning an enemy, and an immune target would still be poisoned. It should test `tch`.

Tests should cover the following. A character whose only remaining skill is enemy-range with no target ends up selecting nothing, and its counts stay unchanged. A move from inside the bound by more than the remaining distance stops exactly at the limit. The all-enemies speed debuff changes each living enemy's speed, with a timer scaled by that enemy's resistance, and leaves the skill target alone unless it is one of them. Success is false for a resisting enemy that follows a non-resisting one. Heavy poison returns true and sets ailment 2 when the frame count is positive. Passive poison is skipped when the target's resistance is zero, whatever the caster's resistance is.